On the leaderboard screen, the mailbox tab never changes with the selected tab: it keeps one sprite and stays clickable while open. The leaderboard and invite tabs already switch both. Separately, the friends ranking is mis-sized when non-friend entries are dropped from it.

The tab-state routine treats the leaderboard and invite buttons alike. For each one it takes the BoxCollider and the child UISprite, enables the collider from that tab's flag, and rebuilds the sprite name. The name is the text before the first '_', plus "_inactive" when the flag is true. btnMailbox gets none of this, even though the routine receives p_mailbox. So the mailbox tab keeps whatever sprite and collider state it had. I'll give it the same block as the others, placed between the leaderboard and invite blocks, and reuse the buttonItem variable. The scene sets the tab sprites to names without underscores, so the Split('_')[0] base stays intact.

In the friend filter, the loop walks i downward and removes entries whose uid is not in listFriendId from both listUid and listRankPoint. It never adjusts minusAmount. That counter probably tracks how many ranked entries remain, so every removal should decrement it by one. I still need to check how minusAmount is used after the loop.

A test should pin two things. First, with the mailbox open, the shown mailbox sprite has no "_inactive" suffix while the other tabs have it. Second, with a non-friend in the ranking, it is dropped and the remaining friends still list with their points.